The web pages hosted in our windows can read which window and module instance they belong to, but they have no way to send anything back to the host. A page needs to ask the desktop client to perform an action (one of the known action kinds) and pass along data.

Today this bridge object in LANBENOR.ControlsLibrary only carries context for the page, such as SingletonID, the identifier of the window's module instance. Nothing lets the page call into the host. I'm adding a method the page can invoke with an action number and a string payload. I take an int rather than ActionType because script calls through this bridge probably pass plain numbers, and an enum parameter may not marshal cleanly. The method casts the number to ActionType and raises an event carrying a Tuple of the action and the data.

Using an event keeps the bridge decoupled: whichever window hosts the page subscribes and decides what each action means. The null-conditional invoke makes a call with no subscriber do nothing. A number that matches no ActionType member still casts without error, so the handlers need to ignore unknown values. The host windows still have to subscribe. A test should check that PostMessage raises OnMessage with the right enum value and the data unchanged.